The Download response always attaches the facility list from a hard-coded Windows path under d:\xml. Deployments that write output elsewhere, and the test setup, cannot get the right file back. The attachment should come from the node's configured output folder. When nothing is configured, it should keep today's location.

Right now, after obj.Download returns, the handler builds a DimeAttachment for "d:\\xml\\AllFacilityList.xml" and adds it to HttpSoapContext.ResponseContext. That path is fixed, so a node whose output folder is elsewhere attaches the wrong file, or none at all. As I understand it, the database code writes AllFacilityList.xml into the folder named by the "outdir" app setting. The attachment should read from that same place, so I'll look it up in ConfigurationSettings.AppSettings["outdir"]. This follows the pattern the generated cdxSecurity proxies now use for their endpoint URL: read an app setting, and fall back to the old value when it is null.

If the setting is missing I fall back to "d:/xml". I trim the value, because config values often pick up stray whitespace. I join the parts with a forward slash, which works on Windows and also on a non-Windows host such as the test harness. One edge case remains: a trailing slash in outdir would give a doubled separator, which is probably harmless. A test should call Download with outdir configured and check that the DIME attachment holds the file written there.